The serialized field-object data writes `fatigue` as text in the current culture's number format. Under a locale that uses ',' as the decimal mark, the saved string changes shape. The saved form should not depend on the player's locale, so that data round-trips on every device.

Right now CUserFieldObjectData builds its save string by joining key#value pairs with ','. `fatigue` goes through the plain float ToString, so its text follows the current culture. In a locale such as German, 0.5 comes out as "0,5". That adds a stray ',' inside a string that is delimited by commas, and the parser probably splits on that separator and loses or mangles the value. The user config serializer has the same flaw with its volume and sensitivity floats, and I'm fixing it the same way there.

The narrow fix is to format `fatigue` with CultureInfo.InvariantCulture and import System.Globalization. The fields around it, `fieldObjectId` and `level`, are written with their default ToString and I leave them alone. I still need to check the reading side: if `fatigue` is parsed back with a culture-sensitive float.Parse, it will now misread "0.5" under a comma locale, so it should also use the invariant culture. A test should serialize and deserialize a fractional fatigue with CurrentCulture set to a comma-decimal culture and confirm the value and the field count survive.